The group and family screens decide what to show and do based on which group type is chosen in a drop-down, but the code compares that selection against bare numbers 0, 1 and 2 in dozens of places. A reader has to remember or look up that 0 means field service groups, 1 other groups and 2 families, and one mistyped number would silently act on the wrong kind of group. I want every one of those checks to state which group type it means, with behaviour left exactly as it is today.

Right now this view model branches on SelectedGroupTypeIndex with literal comparisons: == 0 for field service groups, == 1 for other groups, == 2 for families. The same pattern repeats in SetGroupNames, SetGroupOrFamily, the NotInGroup/NotInFamily text property, the new and delete commands, and every add/remove person command and its CanExecute. Only the comments tell a reader what each number stands for, and those comments are scattered. The companion groups view model and the navigation code that sets SelectedGroupTypeIndex before opening the view use the same bare numbers.

The index is the selected position of the group type combo box, so the numbers are not arbitrary. They have to match the order of the items in that box. That is exactly why they deserve names. I will compare against a GroupTypes enumeration whose members FieldServiceGroups, OtherGroups and Families map to 0, 1 and 2. I still need to check whether that enumeration already exists; if not I define it with those explicit values so the mapping cannot drift when members are added or reordered.

I am keeping SelectedGroupTypeIndex as an int and casting the enum at each comparison rather than changing the property's type. The property is probably bound to a combo box index in the view. An enum-typed property would need a converter or binding changes, and that is a larger and riskier change than replacing the numbers. The cast keeps the binding and the stored value identical. The navigation code elsewhere follows the same pattern and assigns the casted enum values. Its comment that spells out the 0/1/2 mapping can then be shortened, because the names say it.

I have to be careful about which numbers to replace. Several zeros and minus ones in this file are IDs, not type indexes. The default field service group has ID 0 and the default family ID -1 in CanDeleteGroupOrFamilyExecute. Members are moved to group 0 on delete. FamilyID -1 marks a detached person. Those stay as they are. Only comparisons against SelectedGroupTypeIndex change. The comment in SetGroupNames that describes the 0/1/2 order against SetGroupOrFamily still holds, so I leave it alone. The branch structure and the name ordering of other groups do not change either. The ElementAtOrDefault guards against -1 or out-of-range indexes also remain. A type index outside 0 to 2, or -1 before anything is chosen, still matches no branch, as before.

Beyond this file, the same substitution is needed in the other groups view model and in the navigation commands, so that no bare type numbers remain. I should also grep for any other readers or writers of SelectedGroupTypeIndex, such as the view or other view models, that still use literals. The combo box item order in the view must match the enum order. That deserves a look, since the enum now puts that assumption into the code.

A test should pin down that the enum members have the values 0, 1 and 2 in that order, since everything depends on it. Beyond that, behaviour tests per type are worth having. Setting the index to each value should fill GroupNames from the right source, with other groups sorted by name. SetGroupOrFamily should select the object at the matching position and clear the other two. The not-in-family text should appear only for families. Delete should still be refused for the default field service group and the default family.